Two combat bugs need fixing. A combatant that turns hostile always opens the "Angry" conversation, even when it has its own aggression dialog configured. And an invincible combatant can still be killed by buff damage. Each combatant should play its configured dialog, and invincible ones should survive buff damage.

Two separate problems sit in Combatant. In the isAngry setter, the code checks that AIAgressionDialog is not empty, pauses the combat manager and queues a dialogue. But it passes the literal "Angry" to DialogueQueue.AddDialogue instead of the field it just checked. So every combatant with any aggression dialog set triggers the same conversation. The fix is to pass AIAgressionDialog itself. The empty check already stops a blank name from reaching the queue.

In the buff damage path, healthPoints is reduced by dmg. When it reaches zero or below, a Damage is built with the buff's Caster as the attacker and WasKilled runs, with no regard for the invincible flag. I want to check invincible inside the lethal branch. If it is set, I clamp healthPoints to 1 and return before WasKilled. That keeps the combatant alive while non-lethal damage still lands normally. I would probably compare how other damage paths treat invincible and match them. Tests should cover two cases. Buff damage that would be lethal must leave an invincible combatant at 1 HP without calling WasKilled. Turning a combatant angry must queue its own dialog name.